When the player cleans a house after an autosave and then leaves it, the sale price shown for that house stays at the value from before the cleaning. The price should be measured again as the house is left, so that work done since the last save counts toward what the house sells for.

Today, on leaving a location, OnLocalLevelUnload turns off autosave and publishes a synchronous SaveGame. The realty controller probably refreshes a house's price only when it is marked dirty. If an autosave has already run and cleared that flag, cleaning dirty spots afterwards leaves the stored price stale, and the unload save does not measure the house again. I plan to call SetDirty(true) on the current location's PlayerRealtyController just before that sync save. Re-measuring on every change would be heavier, and leaving the house is the point where the price must be right. I still need to check that SetDirty covers the house being left and not only the active one.

The test for moving between houses needs to pin this order down. It goes to the suburb house, forces a SaveGameSync, records GetCurrentPriceForSale, finishes every DirtySpotInteractive, runs a couple of frames, and then goes back to the starter house. The old fixed lower bound of 4000 becomes strictly above the recorded dirty price, with 9000 kept as the upper bound. The price label in the sell view must still match that price.